Today the combat arena only ever ends one way: when the last enemy dies it declares a victory. The game master can already request a combat with a SURVIVE_TIMER:N objective or a FLEE_REACHED objective, but nothing acts on them. A survival fight never ends on its own, and the player has no way out of a flee fight. The game master is also never told how the fight went, so the story cannot pick up from the result. I want both objectives to work. Surviving N seconds alive should count as a victory, and reaching a way out at the edge of the arena should count as a flight. Whatever the outcome, the game master should be told it, along with how many enemies were beaten and how long the fight lasted, so the narration can carry on from there.

Right now ArenaSetup spawns the enemies from the CombatRequest and raises CombatStart. It then only waits for enemy deaths. The death handler loops over SpawnedEnemies and returns as long as any of them is still alive. After the last one dies, it sets CombatEnCours to false, raises CombatEnd with Victoire and calls GameStateManager.EndCombat(Victoire). The request's objective is logged at start and used nowhere else. That is why SURVIVE_TIMER and FLEE_REACHED are dead letters: neither has a code path that ends the combat.

I want every outcome to leave through one place. So I move the end-of-combat block into a FinirCombat(issue) method. It clears CombatEnCours, raises CombatEnd, tells GameStateManager, and reports the result to the game master. The kill-all check calls it with Victoire. To cover the new objectives I keep the request and the start time in fields when the combat begins. A plain Update handles the timer: when the objective is SURVIVE_TIMER, CombatEnCours is set, the elapsed time has reached objectiveParam, and CharacterManager.Instance.HP is above zero, it finishes with Victoire. The CombatEnCours guard matters because otherwise Update would fire every frame after the end. I check CharacterManager.Instance without a null guard, and I need to make sure it is always present in an arena scene. The test file that changes alongside drops its InitCharacter call and expects a new game to start at 100 HP, which suggests the character now exists by default.

For fleeing I want a real place the player walks to, not a button. The arena creates a trigger box named Sortie at the edge, on the side away from the enemies, at z = 2 − tailleSol/2. A small SortieArene component sits on it. When a PlayerCubeController enters the trigger, it calls ArenaSetup.Fuir. Fuir returns early if no combat is running, raises CombatEvents.RaiseFlee for the combat log, and then finishes with Fuite. The exit is only placed for FLEE_REACHED. Any exit left over from an earlier fight is destroyed when the next combat starts, and again in FinirCombat. Without that, a second combat could end at once if the player were already standing where the old exit was.

To report back, I use the game master's existing message path. FinirCombat finds OllamaChat and posts a System message with sendToAI set to true, in this form: "[COMBAT_RESULT] Issue : {issue}. Ennemis vaincus : k/n. Durée : s s." k counts the dead entries in SpawnedEnemies, and the duration is the time since the start, rounded. If there is no chat in the scene, for example in arena-only tests, it simply returns. This needs System.Linq and the Antigravity.Personnage namespace.

Some edge cases. SURVIVE_TIMER with all enemies killed early still wins through the kill-all path, and the guards stop a double end. If the player dies before the timer runs out, the HP check stops a victory; the defeat itself stays with whatever handles it today. The player also needs a collider for the trigger to fire, which the arena test adds by hand.

For tests, an arena test should show that a timer of 2 is still in Combat after about 95 frames and in Resolution a few frames later. Walking backwards should reach the exit and end in Resolution, with the recorded logs showing one Fuite and one Victoire and a Flee event on the flight. An end-to-end chat test with SURVIVE_TIMER:2 against two goblins should find "[COMBAT_RESULT] Issue : Victoire. Ennemis vaincus : 0/2. Durée : 2 s." in the history and in a bubble.